The scene built by code has no settings page. The side panels give asset search and a filter list, but nothing lets a user change the display (resolution, full-screen mode, detail, animation, reload interval), the controls (hardware cursor, inverted Y, touch controls) or the voxel range. The OptionsPage behaviour exists but nothing creates or wires it, so none of these settings can be changed in the generated scene. I want a settings page among the side panels, with its controls calling their handlers on change, so users can tune the viewer without editing the scene by hand.

Right now SidePanels builds a "Side Panels" root with a ToggleSet. Under it go the "Search" panel with its field, status text, result list and confirm popup, and the filter list fed by a FilterSystem added to the DataCore object. The root then turns on and the set is returned. No settings page exists. OptionsPage has fields for its camera, its LOD component, three groups of controls and a row of dropdowns, toggles and a slider, but nothing in the build fills them in.

The camera is the one input SidePanels lacks. OptionsPage needs the OrbitalCamera for invert-Y and probably other control handling, and the caller in Scenes already has `orbit`. So I'll add an OrbitalCamera parameter to SidePanels and pass `orbit` from that single call site, updating its comment to mention settings. The LOD component I can fetch from `core` with GetComponent<AdvancedLOD>(). That call returns null unless AdvancedLOD is on core before SidePanels runs, so I still need to check the order of setup in Scenes.

I'll put the page in its own static Options method so SidePanels stays readable, and call it after the FilterSystem wiring but before the root is activated. Keeping things inactive until the end matches how the search panel is built. The page gets three sub-parts: Display, which is active by default, plus Controls and Voxels, which start inactive. It looks like OptionsPage switches between them. Two small local lambdas cut down the repetition: one makes a Part and adds a Dropdown with given options, the other adds a Toggle. Each control is assigned to its OptionsPage field and gets an onValueChanged listener. Where a handler takes the value (ChangeResolution, ChangeMode, ChangeDistance, NeverDisable, ChangeHWCursor, ChangeYAxis, ChangeVoxelMinimum/Maximum) I pass the method group. Where it takes nothing (ChangeFS, SetReloadInterval, ToggleTouchControls) I wrap it in a lambda that drops the argument. I could instead build these controls inside OptionsPage, but every other panel is built by this file from outside, so I'll stay consistent.

There are a few edge cases. The resolution dropdown starts with no options. OptionsPage probably fills it from the screen's resolutions at runtime, and that needs checking. The option strings for full-screen mode, reload interval and voxel scale have to match how the handlers read the dropdown index. If OptionsPage maps index to value with its own table, the order matters more than the text. The touch pad is placed under `parent` (the side panels root), not under the page, so it can show while the page is hidden. It starts inactive. Also, adding listeners means any value set in OptionsPage's own startup code will fire the handlers. I should check that ChangeResolution and ChangeMode don't cause a resolution switch when the scene loads.

Beyond the caller in Scenes, nothing else has to change. Still, any other caller of SidePanels, such as editor tooling, would break at compile time and would show up right away.

A test should build the scene and confirm that an OptionsPage exists under Side Panels. Its Cam should be the scene's OrbitalCamera. Every control field should be non-null and under the right group, with Display active and Controls and Voxels inactive. Setting each control's value should reach the matching OptionsPage handler. Finally, LODTweaking should not be null, which confirms that AdvancedLOD is on core in time.